Drawing a horizontal price line can fail when there is no target chart, or when the chart cannot produce a price label for the line's position. The line should still render without its label in that case, not break the whole draw.

In Draw, the label text comes from Singleton<DrawLineManager>.Instance.TargetChart?.CTGGetYValue(...). Because of the null-conditional, formattedText is null whenever TargetChart is null. It may also be null when CTGGetYValue itself returns nothing, though I still need to check that method. The code then passes that value straight to drawingContext.DrawText, which probably throws on a null FormattedText. When that happens, the DrawLine call and base.Draw never run.

The narrowest fix is to guard only the DrawText call, so a missing label just skips the text. The line itself and base.Draw keep running exactly as they do now. I don't want to return early, because that would also drop the line. Substituting placeholder text would show a wrong price. A test should draw with no target chart set and confirm that the line is still drawn and no exception escapes. It should also confirm that the label still appears at tempStart.X + 2, lineStart.Y - 17 when a chart is present.